The multi-card gacha result screen for adjutants crashes when no front effect can be produced for a card. This happens if the frontEffects array is empty or the effect bundle fails to load. The single-card result already copes with both cases by showing no effect. The multi-card result should behave the same way: cards without an effect still display, and the screen opens without throwing.

In the multi-card path, effectIndex is chosen from the card's grade and then clamped to frontEffects.Length - 1. When frontEffects is empty, that clamp produces -1, and indexing the array throws. If LoadFXObj returns null, Instantiate receives null and throws before the cast and the transform access are reached. The later positioning loop over arrayAdjutantCard then dereferences effect[i] for every card. That includes cards whose effect was never created, such as when frontEffects is null. I am copying the single overload's behaviour here rather than adding a placeholder effect or aborting the whole screen. The fix is two guards. One skips the card when the clamped index is below zero. The other skips it when the loaded bundle is null, and the bundle now goes into a local before Instantiate.

Once that is done, effect[i] can be null for any card. The positioning loop therefore needs its own null check, placed before the scale and offset math. The stale comments that warned about the throw need replacing. cardGrid.Reposition stays where it is.

A test should cover three cases and check that the screen builds and cards show without an effect:
- an empty frontEffects,
- a LoadFXObj that returns null for one grade,
- a mix where only some cards get effects.